The view models still rely on the Fody weaving helpers to turn [Reactive] properties into change-notifying properties. The project wants to move off Fody onto ReactiveUI's source-generator approach, so that notification code comes from a compile-time generator rather than IL weaving. All view models, including the default-engine picker, must keep their properties reactive after the switch.

Right now DefaultEngineViewModel imports ReactiveUI.Fody.Helpers and marks ConfigureEngineViewModel and EngineCatalog with [Reactive] as plain auto-properties. That only works because Fody rewrites the setters after compilation. With the source generator, the attribute comes from ReactiveUI.SourceGenerators instead. The generator needs to supply the property bodies itself, so the class must become partial and each reactive property must be declared as a partial property. A plain auto-property would compile but would probably never raise change notifications. Bindings and WhenAnyValue chains on these two properties would then quietly stop updating.

Other options, such as hand-written RaiseAndSetIfChanged backing fields, would work but mean more boilerplate. Keeping the same attribute name keeps the change mechanical. The same conversion applies to the other view models: ConfigureEngineViewModel, EngineViewModel, EngineItemViewModel and LoadingEngineViewModel. It is probably also needed wherever else Fody is referenced, and the package references and any weaver config still need a look. A test should check that setting ConfigureEngineViewModel or EngineCatalog fires PropertyChanged.